In DaoAmenazaControl, the two "ConDb" queries take the caller's IDataBase, but they can't be reached through IDaoAmenazaControl. Code that holds the DAO by its interface can't run them inside an existing transaction or connection. Make both of them proper members of the interface contract so interface-typed callers can use them.

Right now ConsultarAmenazaControlPoridAmenazaConDb and ConsultarAmenazaControlPoridAmenazaAndidControlConDb are public functions on DaoAmenazaControl with no Implements clause. They only work through a concrete DaoAmenazaControl reference. They repeat the queries of their non-ConDb counterparts but run them on the db argument rather than one from LocalizadorAccesoDatos. The same gap is being closed in other classes too, such as DaoAmenaza, DaoCategoriaRiesgoEstudio and the etapa-tres facade. That suggests the interfaces are being brought in line with what the classes already expose.

I'll add Implements IDaoAmenazaControl.<name> to each signature and leave the bodies alone. The interface also has to declare both members with matching parameters (Integer ids plus AccesoDatos.IDataBase) and the DsAmenazaControl return type. I still need to check whether it already does; if not, it has to be added or the build fails. I prefer this to casting callers to the concrete class, because that would defeat the interface. A test should resolve the DAO as IDaoAmenazaControl, pass an explicit db, and get the same rows the non-ConDb versions return.